In the order report with a detailed structure, grouped child rows merge when they should not. With customer prices hidden, side panels of different sizes can collapse into one row with a summed quantity. With prices shown, the grouping looks at size instead of the price the customer sees. Children should stay apart by size when prices are hidden, and by shown price when prices are shown.

The grouping of child rows takes display, description, handedness and colour, plus a fourth part. The two branches are swapped. When includePricesInGrouping is true the key uses Dimensions, and otherwise it uses CustomerPriceWithoutSubunitsPerPiece, or -1 when that is null. The comment above says the same. With prices hidden the per-piece price is probably null, or at least means nothing to the customer, so two panels of 600 and 900 width likely share the key and become one row of quantity 2. I will swap the branches back and fix the comment, not add a third key part: size and price together would also split rows by a price nobody sees. The top-level rows and the grouped rows also need HasPrice set. That is showCustomerPrices for top-level rows, and the group's HasPrice for merged rows, so the price part of the key follows what is actually shown.

The test builds a cabinet with two "SP19" side panels, 600 and 900 wide, priced 40 and 55. It calls GetRows for both values of showCustomerPrices. It should check that the child rows keep both dimensions and that every row has quantity 1.